The case import dialog still uses the old names for its Pro feature and its AI analysis modes. Those names were renamed across the app: the concierge AI feature now falls under the general AI assistant, and the import modes now read as on/off. The dialog has to follow so it builds and asks the same gate as the other AI tools. Callers also need to set or swap the HEIC image processor after the dialog is created.

CaseImportViewModel asks DesktopProGate for ProFeature.ConciergeAi before running local AI. It chooses between CaseImportAiMode.LocalAi and RulesOnly from UseAi and AiAvailable. Both enums are being renamed. CaseDetailViewModel will gate its AI tools on ProFeature.AiAssistant, so the import dialog should use that member too rather than keep its own feature. The mode mapping stays one-to-one: LocalAi becomes Always and RulesOnly becomes Off. The fallback logic keeps its shape. If local AI was chosen or a prompt was typed and the gate refuses, the mode drops to Off, the prompt is cleared, and the existing early return for a missing document still applies. I'm only renaming here and leaving the logic alone. The comment about falling back to rules still describes that behaviour.

ImageProcessor changes from init to set, so it can be assigned after construction. That is probably for callers or tests that wire it later. Any other users of the old enum members need a search; some probably live in files I haven't opened yet. Tests should check three things. A refused gate with a typed prompt leads to Off with no prompt. A refused gate with no document stops analysis. An allowed gate with UseAi and AiAvailable runs with Always.